The mail-checking code has to build and run on .NET Framework 4.8, but it still calls APIs that only exist on newer runtimes: relative-path computation, file moves that overwrite, and the 64-bit tick count. It also refers to a contact-book lookup and a sweep mode by names that no longer match their declarations, so it fails to compile. Make it build on 4.8 and match the current names, with behaviour unchanged. That covers the manual-sweep file matching, log rollover, the recycling "tidying" window and the check-begun log message.

Today MailChecks leans on three members that .NET Framework 4.8 lacks. IO.Path.GetRelativePath builds the set of wanted message paths for a manual sweep. IO.File.Move with its overwrite argument rolls Checking.log over into Checking.old.log. Environment.TickCount64 stamps LastRecycled and drives the Tidying property. Nothing here compiles against 4.8. The project probably already has a shared compatibility helper for exactly these gaps, because sibling code such as WebSite_Basic and the aspx document is being moved onto the same kind of calls. I'll route all three through that one place instead of writing local workarounds in each method.

I considered inlining the replacements: Uri.MakeRelativeUri for relative paths, delete-then-move for the rollover, and Stopwatch for ticks. Scattering those would give each caller slightly different edge behaviour. With a single helper, the relative-path rules stay the same everywhere. That matters because WebSite_Basic tests the result against "." to recognise the site root. Here, the manual sweep needs the result to equal the index's R.Path exactly, under OrdinalIgnoreCase, or chosen files silently drop out. Whatever the helper does with trailing separators and differing roots has to match what the index stores. That is worth a look.

The log rollover has its own edge. The comment says only one old log is kept because the move overwrites. The helper's overwrite path has to keep that: if Checking.old.log already exists, it must be replaced and not throw. The replace also has to stay inside the existing SyncLock, so two writers can't interleave the delete and the move. The size check stays as it is: the log is rolled only when its length is greater than LogLimit, before appending.

For the tick count, the reason for a 64-bit value is wraparound. The 32-bit Environment.TickCount goes negative after roughly 24.9 days of uptime. Tidying computes the current tick minus Then_ and compares it with 1500, and zero in LastRecycled means nothing was recycled yet. The helper must return a monotonic 64-bit value that doesn't wrap and is very unlikely ever to be exactly zero at a stamp. The comment's example should still hold: stamped at tick 10000, Tidying is true through 11499. LastRecycled stays a Long written and read with Threading.Volatile.

Separately, two names changed elsewhere and this file has to follow. The contact-book lookup is now ContactBooks.For, not For_. VB allows a keyword as a member name after the dot, so the call reads naturally, though the declaration probably needs brackets. SweepMode.Moving is now SweepMode.Live. SweepFor still returns Off for Google hosts and for LeaveOnServer accounts, and otherwise returns the live mode. The "check begun" log line must still say ", moving from host" in that case, so its comparison has to name the new member or every check would be logged as leaving the host's copies.

Tests should pin down several cases. A manual sweep over files under Folder.Root should pick exactly the index entries whose paths match, ignoring case. Rollover should succeed when Checking.old.log already exists and leave only the newest old log. Tidying should be false before any Stamped call, true just after one, and false once 1500 ms have passed. SweepFor should return Live for an ordinary non-Google account without LeaveOnServer, and the begun message should then mention moving from host. A build against the 4.8 target is the real check that nothing newer-only remains in this file.